The page code around the article and favorites lists uses vague local names. Selected articles are held in `ob`, the repository's status text in `p`, and elsewhere there are names like `temp`, `itemname`, and `articles` for a single issue. This makes the tap and delete handlers harder to read and review than they should be. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: navigation, selection clearing, delete alerts and list reloads all work as they do today.

In this page, the `ItemTapped` lambda and the selection handler each cast the selected item to `ArticleListing` into a local called `ob`. They store it in `App.articleselected`, push `ArticleTabbedPage`, and clear the selection. `OnDelete` reads `mi.CommandParameter` into an `object ob`. It then runs `DeleteItemFromFavorites` on a background task, reads `App.FavRepo.StatusMessage` into `p`, and shows that text in an alert only when `ob` is not null. Finally it executes `LoadFavoritesCommand`. None of this is wrong, but names like `ob` and `p` tell the reader nothing.

I rename the selected `ArticleListing` to `item` in both tap paths. The delete parameter becomes `article` and the status text becomes `message`. I deliberately keep `article` typed as `object` and keep the cast inside the lambda. Tightening the type or moving the cast would change where a bad cast throws, and I want this to be a pure rename. The same pass reaches the other pages. The favorites prompt's `itemname` becomes `message`. The view model's `temp` becomes `saved`, and the `foreach` over it needs updating to match. The issue list handlers' `articles` becomes `issue`, since each holds a single `Issue`. Another tap handler with the same `ob` pattern gets `item`.

One thing to watch: nothing else in these scopes should already be called `item`, `message` or `saved`, or the rename will shadow or clash. The view model's loop variable is `item`, which is fine next to `saved`. No behaviour changes, so existing tests should pass unchanged. A quick manual check is still worth doing: tap an article once, swipe-delete a favorite and see the alert and the reload, and tap the same issue row twice.